When a record wraps a null native pointer, reading its CIS number or its footer does not fail cleanly. The null guard never triggers because it checks an already-offset pointer, so the code dereferences invalid memory. Both accessors should return null for a null record.

In both accessors I compute an offset pointer first, `NativePtr + 10` for the CIS number and `NativePtr + 29` for the footer, and then test that offset pointer against null. Adding 10 or 29 to a null base yields a small nonzero address. So the check never fires for a null record, and the code goes on to copy 14 sbytes or to build a footer wrapper over address 29. The existing footer comment even admits the test cannot catch a null record.

The fix is to test `NativePtr` itself before using the offset. I keep the offset computation where it is, since computing it is harmless and only the dereference matters. I also trim the footer comment so it no longer describes the broken check, but it should still note that the wrapper borrows the record's memory. A test should build a record with a null `NativePtr` and assert that both the CIS number and the footer come back null without faulting.